The .NET add-on's editor-side code no longer builds against the current C#/VB language model. The type-symbol lookup treats the symbol's navigation offset as a plain integer. The accessibility-to-key mapping refers to modifier names that the model no longer uses. The file also imports a documents namespace it doesn't need. I want this code to compile and behave as before: it should find the type declaration at the symbol's navigation point or start offset, and return the same "Private", "Internal", "Protected" or "Public" keys. This matters so the add-on's editor services can be registered and used again.

The method that locates a type declaration takes the symbol's NavigationSnapshotOffset when it has a value and falls back to SnapshotRange.StartOffset, then walks up from the descendant node it finds. Today it passes NavigationSnapshotOffset.Value straight into FindDescendantNode. In the model I'm building against, that value is no longer a raw offset but something carrying one. So I'll read its Offset member. I won't change the fallback or the ancestor walk.

The accessibility helper tests Private, Internal, Protected and ProtectedInternal in that order and maps them to keys. The Modifiers enum now names these Assembly, Family and FamilyOrAssembly. I'll rename them one-for-one and keep the order and returned strings, so each access flag still yields the same key. The existing comment explains that the last test only decides the result when that flag isn't caught by the earlier three, and that either way the key is "Protected". That stays accurate after the rename only if FamilyOrAssembly is not a composite of the earlier flags, and its wording still uses the old names. Whether FamilyOrAssembly is a composite of Family and Assembly still needs a look in the enum. If it is, a FamilyOrAssembly-only value returns "Internal" from the Assembly test, as the old code did for ProtectedInternal.

The Documents using appears to be unused in this file, and I expect it to stop resolving, so I'll drop it. Related files are moving from AstNodeId to DotNetAstNodeId and to the new AST implementation namespace, so I'll check the switch on astNode.Id here for the same renames. A test should pin down two things. First, a symbol with a navigation offset resolves to the right TypeDeclaration. Second, the accessibility keys come out right for private, assembly, family, family-or-assembly and no flags.